In the Klondike rules code, two methods (one returning whether an action is allowed, the other returning a score) pull the first operation from an action into a local named tableauToTableauOp. That name is misleading. The variable holds whatever the first op is: an UNDO, a lone MOVE_CARD, or a MOVE between any piles, not only tableau to tableau. Readers are led to assume a restriction that does not exist. Please give it a neutral name that matches what it holds, with no change in behaviour.

Both methods start by taking action.Ops[0] into a local called tableauToTableauOp. It is then checked for UNDO when it is the only op. In the validation method it is also checked for a lone MOVE_CARD, which is accepted so a card dropped back in place is not refused. After that, if its Opcode is MOVE, the code reads SRC_PILE, DEST_PILE and, in the validation method, NUM_CARDS from it. Nothing in these lines limits it to tableau piles. The source and destination could be any Pile, and the scoring branch depends on them together with the "Scoring" option. So the name describes a case the code never checks, and that is the whole problem.

I'm renaming the local to op in both methods. It is short, and it matches the type name CardOp and the way it is used as "the first op of the action." Something like firstOp would also work. But op is consistent with action.Ops, and each method only ever deals with one of these locals, so nothing is ambiguous. I'm keeping the local instead of indexing action.Ops[0] inline each time. The repeated GetPile and GetNumber calls read better through one variable, and the lines stay short.

Every use has to be renamed inside each method: the UNDO check, the MOVE_CARD check, the MOVE test, and the parameter reads. A missed reference fails to compile, so nothing can be left half done. I should still look over the rest of both methods for later uses past the visible portion, such as other branches that read the same local. I also need to check that neither method already declares a variable or parameter named op, because that would cause a clash. The class may have other methods with the same misleading name that deserve the same treatment, but I'll check before touching them.

This is a pure rename, so behaviour must not change. A test should confirm that a single UNDO is still allowed and scores 0, and that a single MOVE_CARD is still accepted. For MOVE actions, validation and scoring should still give the same results for the same source, destination, card count and "Scoring" option as they do today.